Two tests in the photo library test suite each hand-roll the same logic: open a WebClient, download a URL resolved against a page, and read its Content-Type header. This repetition clutters the tests and hides what they check. The tests should read as plain assertions about the content types the site serves, with that request logic living in one place.

Right now one test pulls every WebResource.axd URL out of the rendered Default.aspx pages and, inside a Select lambda, creates a WebClient, calls DownloadData on the URL resolved against _site.BaseUri, and returns ResponseHeaders["Content-Type"]. The other test loops over image URLs found on a page and does the same thing against pageUri, asserting "image/jpeg" inside the using block. Both copies are the same few lines. They differ only in the base Uri, so a helper on the site fixture that takes the page Uri and a relative url covers both. That helper can sit next to the fixture's string download method, which also uses WebClient. Once the test file no longer touches WebClient, its System.Net import can go.

Behaviour should not change. Each request still uses a fresh WebClient, URLs are resolved the same way a browser would resolve them, and the header is read after the download. The counts stay as they are: 8 types, 6 gif, at least 7 URLs. So the existing assertions already pin this down, and no new test is needed.